There is no host job yet for copying an OPC UA object (a server interface, reference namespace or client interface) and pasting it into another folder, such as a second controller's server folder. Without one, nobody can check from a test what a paste leaves behind. I want a job, O15, that takes the source object, a destination folder and an optional nodeset file to import into the source first. It should report the paste result and list each child of the destination with its subtype and nodeset size, so tests can see whether a pasted server interface keeps its nodeset.

The shared Execute helper loads the business-logic assembly by name and gets the common command target from the DlcManager. It then builds the command from CommandPrefix plus the command name and runs it synchronously. That works for commands the job issues directly. A paste, though, probably makes the part issue commands of its own, for example to save the pasted object's nodeset, and the host has no registered target to route those to. So before resolving the target, Execute has to call CommandProcessor.RegisterTarget with CommonCommandTarget. Because this sits in the shared helper, it runs on every call. I still need to check whether registering the same target more than once is harmless.

For the job itself, I use the host's Object lookup to resolve both paths. If a third argument is given, I import it first through ImportServerInterfaceFile, passing the full path as XMLFilePath, and stop with an "import" message if the result is not Ok. The paste command depends on the source. An OpcUaClientConfigurationData gets ClientInterfacePaste, a subtype of OpcUa.ReferenceNamespace gets ReferenceNamespacePaste, and everything else gets ServerInterfacePaste. The paste reads its input from the clipboard, which the host's copy normally fills. I could drive the host's copy command instead, but calling ClipboardUtility.Copy with the source is more direct and matches what the paste actually reads.

The output is the command name, the described result, and each child of the destination with its Subtype (or TypeName when there is none) and the length of its ServerInterfaceFile blob, with 0 when there is no blob. One case matters here: a server interface pasted without a nodeset seems to get removed again. In that case the list is empty and the string ends right after the colon and the space that follows it. That should not be read as a failure, because the result is still Ok.

The tests need a project with two controllers, A and B, each with a UA folder and a server folder, where only A holds a server interface S. One test pastes S into B with a nodeset file and expects exactly "ServerInterfacePaste Ok: S (OpcUa.WelratorInterface, nodeset of N bytes)", where N is the nodeset's length. A second test pastes without a nodeset and expects "ServerInterfacePaste Ok: " with B's server folder left empty.